The seasonal pay slip (Fish30) sometimes prints a season name in its header that differs from the season its figures were computed for, or prints none at all. The header should always name the season the slip's data actually covers, so the printed slip matches its totals.

When the seasonal slip is built, the FishHeader row takes the section label from Secion_cmb.Text. The totals in the same row (TotKarkard1, TotMaliat) come from queries driven by the Secion value, and Kasrat is their difference. The combo's Text is a separate channel from that value. It can be empty, or out of step with the selection, when the selection is set in code, as the new UI tests do with SelectedIndex. So the header's season and the slip's numbers can disagree. Year and version already come from computed values rather than raw control text. The related report form is moving its header year the same way, from Year3_txt.Text to Year.

I will read the label from Secion_cmb.Items[Secion]. Then the caption comes from the same index that selected the data. First I need to confirm that Secion is the zero-based combo index and not a 1-based season number. Otherwise the caption would shift by one, or fail on the last season. A test should print Fish30 for a chosen season and check that the header shows that season's item text.